The key-building helpers in VoiceResponseUtils wrap an expression that is already a ulong in a redundant outer ulong cast. This adds noise and may trigger analyzer warnings. I want the expressions simplified, with the key layout and values exactly the same.

Both key builders shift the speaker type, cast to ulong, into the high 32 bits. They OR that with the low half, which is either the trigger id or the string hash of triggerKey from GetHashCodeVersion2, cast to uint. Shift and OR on a ulong and a uint already yield a ulong, so the outer (ulong)(...) does nothing. It only makes a reader ask whether a narrowing or sign issue is being handled there. I keep the inner (ulong) on speakerType, which stops the shift from running on a 32-bit value. I also keep the (uint) on the low half, which stops a negative id or hash from sign-extending over the speaker bits. In C#, << binds tighter than |, so dropping the outer parentheses keeps the grouping.

Since the result bits are identical, callers need no changes. A test should pin the documented example: speaker 2 with trigger 5 gives 0x0000000200000005. It should also check that a negative trigger id leaves the high 32 bits equal to the speaker type.